Some tests in the rest-of-game test class check more than their names promise. They pin internal bookkeeping such as the previous game state, edge cases the test names do not claim (a pre-release version string, the parabola's end point), and a frame-counted test of the internal wait-log helper. This makes the suite brittle and tied to internals rather than to what players see. I want each test to check only the behaviour its name states, and nothing that is not part of that behaviour.

The state test already checks that `curState` goes from Battle back to Main after 40 frames. The extra `PreState` check only pins how the manager stores history. The version test's name is about comparing versions, but the "1.10-rc" against "1.9" line pins how a pre-release suffix and a two-digit component are parsed together. That is a separate, unclear rule that this test is not meant to fix in place. The parabola test is named for the peak at halfway, so an assertion at t = 1 about the end point is outside its subject.

The `WaitLogEvent` test is the worst fit. It builds an internal helper directly, steps it 29 frames, and counts `Update` calls around a 0.5 second delay. That is fine-grained timing of a private mechanism, not player-visible behaviour, so I am dropping it rather than rewriting it. The tests in the other classes are moving the same way, away from reflection, console capture and probe classes and toward observable outcomes.

Once that test is gone, `System`, `System.IO` and `LorraVia` probably have no users left in this file. I will remove those usings and keep `LorraVia.Bundles.Internal`, `UnityEngine` and `Xunit`. What remains should pin exactly what the names say: the Battle-to-Main return, ordinary version ordering and suffix-insensitive equality, and the parabola's midpoint peak in 3D and 2D. I still need to check that nothing else in the file relied on the removed usings.